Several helpers in the shared utility class are awkward to call. PingPong makes every caller spell out the sinus flag. ApplyRandomness, FindOrCreate and ClosestPointOnSegment cannot be written as calls on the value they act on. The component-by-path lookups only accept a ref variable, so each caller has to declare and initialise the field first. I want all of these usable in the shorter, natural form. Every existing call must keep compiling and behaving as it does today.

Right now PingPong takes a required sinus flag. ApplyRandomness, FindOrCreate and ClosestPointOnSegment are ordinary static methods. The GetComponent lookup on a MonoBehaviour forwards to the Transform version with a ref argument. Most of the call-site friction comes from these signatures. So I make the first parameter of ApplyRandomness, FindOrCreate and ClosestPointOnSegment a `this` parameter, and default PingPong's sinus to true. Neither change alters any body, so the old static-style calls still resolve to the same code. The one-argument FindOrCreate still calls FindOrCreate(null, name) explicitly, which is fine for an extension invoked as a static method.

The out form is the harder part. C# will not overload on ref versus out alone. Adding a `this MonoBehaviour, out T` version next to the existing ref one would not compile. Instead I put the out forms of TryGetComponent and GetComponent on Component, which keeps the signatures distinct. Each out form sets component to null and then delegates to the existing Transform ref version. Callers get a definite assignment, and any value the variable held before is discarded.

In NUIElement the ref and out wrappers would clash in the same way. An unused defaulted bool keeps them apart there. UIProgressBarWithBack probably needs its own ref wrapper too. Hive.Spawn also gets default arguments so callers can drop the nulls. Tests should pin down three things. PingPong without the flag must equal PingPong with true. The out lookups must leave null when the path resolves to nothing. Existing ref call sites must still bind to the ref overloads. The remaining callers across the project still need a look for overload ambiguity.